On the level select screen, a level button checks its saved unlock state when it first appears, but it reads the wrong level's value. Each button should show the highlight animation according to its own level's saved state from the first time it appears.

Each button learns its level number, myButtonNumber, by converting gameObject.name, and this currently happens in Start. Unity runs OnEnable before Start, so on first activation OnEnable checks PlayerPrefs for "Level" + myButtonNumber while the field still holds its default of 1. As a result, every button reflects level 1's state when it first shows up. The value is only correct on later enables. The fix is to parse the name in Awake, which runs before OnEnable. Start and OnEnable then both use the real number. I could instead parse again in OnEnable, or add a guard for the default value. But the name never changes, so parsing once in Awake is simpler.

The existing limitation stays: a name that isn't a number still throws, only now it throws earlier, in Awake. Level 1's always-open exception in Start is unchanged. A test should check that a button for a level other than 1 plays "pingpong" on its first enable exactly when its own saved value is 1, whatever level 1's value is.